On Linux, or on any runtime without .NET Framework, isolated agents don't work. Opening the named-pipe host for agents throws because that runtime has no WCF server. The error escapes the constructor, so the client can't run any package at all. Starting an agent process fails the same way, because the agent exe can't be launched directly there. I want the client to keep working in that case: log the problem and run agents in the existing fallback mode. Where an agent process does have to start, it should still launch, using PowerShell 7 from PATH.

Today the manager builds an IsolatedAgentService, wires up AgentConnected, and calls WcfUtil.GetServiceHostPipe on the pipe name. It then calls sh.Open with a ten-second timeout, and after that StartAgents. Nothing catches an exception there. On a runtime without a WCF server, the host creation or Open throws and the whole setup fails. The class already has a _fallbackMode flag, so the sensible reaction is to log the error and set that flag. It should then return before StartAgents, because without the host no agent could connect back anyway.

The catch alone isn't enough. When the JIT compiles a method that references WCF server types, the type load failure can surface at that point. That happens before any try block inside the method runs. So I'm moving the GetServiceHostPipe and Open calls into a separate OpenServiceHost method marked NoInlining. That way the failure happens when that call is made, inside the try. I'm catching Exception broadly, since the failure could be a type load, a platform-not-supported error, or a timeout. All of them should lead to fallback.

The process launch has the same problem. process.Start on the agent exe throws Win32Exception where the .NET Framework host is missing. I'm not pulling in a separate launcher. Instead I'll catch that exception and restart the same process through pwsh. The pwsh command loads the exe with Assembly.LoadFrom and invokes its EntryPoint with a string array. That array rebuilds the --parent and --directory pairs plus every argument key as --key value. The Exited handler and the other StartInfo settings stay on the same Process object, so only FileName and Arguments change. Every value goes inside single quotes, with embedded single quotes doubled. That matters for paths containing apostrophes. The array is wrapped in a unary comma so Invoke receives a single string[] argument and doesn't splat it. I still need to check whether any argument value can contain a double quote. That would break the outer -Command quoting.

Tests should pin down a few things. A host that fails to open must leave the manager in fallback mode without throwing, and StartAgents must not be called. When the direct start fails, the pwsh argument string must quote correctly for a directory containing an apostrophe. It must also pass every argument pair through in order.